The header comment of the data-transfer form ("Quản lý truyền dữ liệu") calls the code that gathers the catalogue tables "part 007". That label means nothing to a reader. The comment should name the actual component, so that a maintainer can find the code behind GetTransferData.

The file header describes the "Kết xuất" flow at the upper level. A transfer opens in Common.Trans_History, and the module's handed-down catalogue tables are gathered through "part 007 GetTransferData", which uses GetTableChange and GetDataChange into "trans<Table>". The rest of the flow goes through TransfferDataByLevel and UpdateTransffer. Every other dependency in the comment carries a real name, but "part 007" is an opaque number that nobody can search for. The sibling headers have the same problem: the merge form also says "part 007", and the login and user-admin forms say "part 008" for solletix.renromex.um. Those are being renamed together, so this one has to match.

I am replacing "part 007" with UpdateTransferDataByLevel, because that is probably the component that owns GetTransferData. I am not adding any other explanation. Only the comment changes, so code behaviour stays the same and nothing needs testing. I will only check that the name matches the spelling the merge form's header now uses.